The pre-processed report branch of ProcessData is hard to read. Every comparison that maps the report position code (500, 501 through 509, 515, 538, 539) to a component name wraps Pos in a decimal cast and Math.Floor before turning it into a string. The same wrapping is used when calling the stored procedure and when choosing the new-brand Excel export. This is a lot of noise for what should be a plain code-to-name lookup. The branch should read simply, with every code still giving the same name, stored procedure call and export path as today.

Today the pre-processed path turns Pos into a decimal, floors it, and calls ToString on the result. It does this in each arm of the if/else chain that sets compname, in the argument passed to CallStoredProcedure, and in the check for "515" that sends the data to excelNewBrand. Pos is probably already a whole-number type, so the cast and floor do nothing for real inputs and only make the chain harder to scan. The other file touched alongside this one removes redundant (object) casts in front of the ?? operator, which fits the same cleanup of needless conversions.

My plan is to compare Pos.ToString() directly against the code strings and pass Pos.ToString() to CallStoredProcedure. I could hoist the string into one local or turn the chain into a switch or dictionary. I am not doing that here, so the change stays a pure simplification of the existing expression and the order and mappings stay exactly as they are. This includes the duplicate "Sales Analysis" entries for 501, 507, 508 and 509, and 500 being checked last.

The edge case is the real type of Pos. If it is an integer, the strings are the same as before. If it could be a floating or decimal type holding a fractional value, dropping the floor would change the string and break the matches. So I need to confirm its declaration and where it is assigned before going ahead. I also want to check whether Pos can be a nullable type, because a null would now give an empty string instead of failing at the cast.

A test should check that each listed code still gives the expected compname. It should also check that CallStoredProcedure gets the same code string as before, and that only 515 takes the excelNewBrand route.